When a saga level is won, the saga_level trigger parameter jumps to the next level at once, while the won level's scene is still running. Scene-scoped triggers would then see the wrong level. The parameter should keep the won level until the next scene loads, and only that scene should get the new level.

Today, once the win is processed, saga.ProceedLevel is 2 and world.Triggers.GetIntParameter(TriggerIntParameters.saga_level) is already 2. That means anything still evaluating triggers in the current scene, such as win popups or the return to the map, reads the next level's number. The proceed level and the trigger parameter are separate things. The saga can advance internally right away, but the parameter that triggers read should change only when a new scene starts. Deferring the sync to scene load ties it to the scene lifecycle, so the value cannot change under code that is still running. Clearing the parameter instead would leave the current scene without a valid value.

The test needs to check both halves. Right after the win, ProceedLevel is 2 and modified is 1, but the parameter is still 1. Then I wait for the SceneLoader to become idle, load "Farm", and expect the parameter to become 2 once loading finishes. The rest of the test still starts level 2 through StartProceedLevel. The production side probably needs the parameter update hooked to scene load. Where that lives still needs a look.